Several local variables and fields in the Blazor client have vague or throwaway names, which makes the code harder to read and review. Examples are `relativePath`, which actually holds URI segments, `trackedChanges`, which is really an event handler, `obj`, `stater`, `hand`, `_out` and `returnbool`. There is also a stray double semicolon after the diff computation. These should get descriptive names so that intent is clear, with no change in behaviour.

In this file, the variable that holds `NavigationManager.ToAbsoluteUri(NavigationManager.Uri).Segments` is called `relativePath`. It is really an array of URI segments, and the code indexes it at `Length - 2` to compare against "view/". Calling it `segments` matches what it holds. The field `trackedChanges` stores the `EventHandler<FieldChangedEventArgs>` that is unsubscribed and then resubscribed on `EditContext.OnFieldChanged`. The name suggests a collection of changes, so I'll rename it `fieldChangedHandler`. The `DiffEngine.Diff(item, previous); ;` line has an empty statement that I'll drop. I'm leaving the second-to-last-segment logic alone, even though its comment says it throws for short URLs, because this is purely a naming pass.

The same cleanup applies in the sibling files. In `setState`, `obj` becomes `settings`, and in `OnInitializedAsync`, `stater` becomes `authState`. In the auth provider, `hand` and `_out` become `handler` and `validatedToken`. In `TryParseValueFromString`, `returnbool` becomes `success`, and its explanatory comment must be updated to use the new name. Everything is a local or private rename, so no public surface moves. The unsubscribe-then-resubscribe order still refers to the same field, so handlers don't pile up. The compiler is the main check. Existing tests for the comma parsing ("valid,bad" fails, "bad,valid" yields one item) and for view-state detection should pass unchanged.